Subscribing to the IL EndInvoke event for the NPC AI_FindNearbyBook original-method delegate does not hook the right method. That delegate carries a by-ref Point, so its EndInvoke takes that Point by reference followed by the IAsyncResult. The event's add and remove accessors look the method up as if it took only an IAsyncResult, so the lookup probably comes back empty. As a result, IL manipulators cannot attach to or detach from EndInvoke. Adding and removing manipulators on this event should target the real EndInvoke.

Right now both accessors of the EndInvoke event on AI_FindNearbyBookEventArgs.OriginalMethodDelegate call GetMethod("EndInvoke", Public | NonPublic | Instance, null, [typeof(IAsyncResult)], null). They pass the result to HookEndpointManager.Modify or Unmodify. For a delegate type, the compiler-generated EndInvoke repeats every ref or out parameter of Invoke ahead of the IAsyncResult. This delegate has a by-ref Point, so the real signature is (ref Point, IAsyncResult). A one-parameter lookup therefore matches nothing, and the hook endpoint is probably handed a null MethodBase.

My fix is to give the lookup the exact parameter list: typeof(global::Microsoft.Xna.Framework.Point).MakeByRefType() followed by typeof(IAsyncResult), in that order. I use MakeByRefType because a plain typeof(Point) would not match a by-ref parameter. I considered searching by name alone, or filtering GetMethods, but EndInvoke is not overloaded here, and keeping the typed GetMethod call matches every other accessor in this generated style. It also keeps the lookup strict. Add and remove have to use the identical array, or Unmodify will not find what Modify registered.

The same fault appears elsewhere. GetFairyTreasureCoords and AI_016_CanAcornPlant have a by-ref Point. AI_123_Deerclops_ShootRubbleUp has NPCAimedTarget and Point, both by ref. TweakSwingStats has a by-ref Rectangle, and its summary comment needs updating too. Any other delegate with ref parameters still needs a look. A test should subscribe and unsubscribe a manipulator on this event and confirm that it resolves to a non-null EndInvoke whose parameters are a by-ref Point and an IAsyncResult.